The parameter of ExtractPageData that carries the record's data is named dataStream. That is misleading, because it is a string of hex characters that the method slices two characters at a time and parses, not a stream. Rename it, and update its XML doc, so that readers of the hex-file update code can see what the method expects. Behaviour must not change.

ExtractPageData takes an address, a byte count and a string named dataStream. Inside the loop it steps count by 4 and takes substrings of length 2 at offsets count*2, (count+1)*2 and (count+2)*2. It converts each with Convert.ToByte using BASE_OF_DATA_FIELD to fill data[0..2], so the fourth byte of each group is skipped. The argument is plainly text with two characters per byte. Calling it a "stream" hints at a Stream object or raw bytes, and someone could pass the wrong thing or misread the indexing. I'll rename it to hexData and reword the param doc to "Pic instruction data as hex text". I'm not changing the type to byte[] and pre-parsing. That would change the method's contract and its callers, and the point here is clarity, not behaviour.

Because the method is private, the name is local to it. Callers pass the argument by position unless one uses a named argument. That is worth a quick search, since a named argument would stop compiling. The body must use the new name in all three Substring calls, and nothing else changes: same offsets, same base, same skipped byte. No new test is needed. Existing tests of hex-record parsing into page data should still pass unchanged, and those tests are what pin down that the rename is behaviour-neutral.